Draw calls in the PageBar component, and in several other UI components, pass anchor flags through `Graphics.TOP`, `Graphics.LEFT` and similar constants, while other components use `PRIVOLIXDef` for the same thing. The anchor constants should come from one consistent source across the UI code, so that drawing code reads the same everywhere and nothing depends on a separate definitions holder.

PageBar's paint code draws the page counter centred at the top, "[*] Prev" left-aligned at x 12, and "Next [#]" right-aligned at width - 6. Each call builds its anchor from `Graphics.TOP | Graphics.HCENTER`, `Graphics.LEFT` or `Graphics.RIGHT`. The graphics object it draws on is probably a `PRIVOLIXGraphics`, which is the parameter type elsewhere. Other components take the same flags from `PRIVOLIXDef` through a `using com.lanmevel.wm.toolkit.C` import. So the codebase has two spellings for one set of constants.

My plan is to reference the anchors on `PRIVOLIXGraphics` itself in every component, so callers don't need the extra import. In the files that use `PRIVOLIXDef`, that `using` line can then go. The positions, text and combined flags stay exactly as they are. The thing to confirm is that `PRIVOLIXGraphics` exposes TOP, LEFT, RIGHT, HCENTER, VCENTER and BOTTOM with the same bit values, so the OR-ed anchors mean the same thing. A rendering check should pin down that the PageBar labels still land in the same places.